When the plants catalogue opens while a bed is selected on the board, its "add to bed" choice should already point at that bed. The catalogue's tree view options, such as sorting by supplier, should also survive closing the window. Add a regression test that pins both down.

The catalogue form, frmPlantsBook, has a cbAddToBed combo. It probably fills that combo when the form is activated, using the globals selectedArea and selectedBed. I want a test that sets up a garden with a second bed, labelled P2, which takes ID 2 from the database rather than being given it in the insert. It sets selectedArea and selectedBed to that bed, shows the book and checks that cbAddToBed.SelectedValue is 2. The test harness has no window manager, so Activated never fires on its own. I raise it by hand with the existing Raise helper rather than relying on Show.

The second half covers view options. I check mnuTreeViewSortBySupplier, close the form and assert that the matching My.Settings entry, frmPlantsBook_mnuTreeViewSortBySupplier_Checked, is True. That pins down that closing the form saves the menu state. Settings are shared across tests, so I call My.Settings.Reload afterwards to throw away the in-memory change and keep other tests from seeing it.